In the multi-currency account statement, the details (description) filter in the search form seems to do nothing. Whatever is typed there, the results are filtered as if the debit-amount text had been typed instead. Separately, when loading the statement fails in the background, the user gets no message and the loading form can stay open, so the screen looks stuck. The statement should honour the details filter. Any failure during loading should close the loading indicator and show the error message to the user, so they know what went wrong.

In load_table, the call to acc.AccMultiCrnBalance passes search.txtDebit.Text in the fifth position, right after search.txtDoc.Text. Further along the same call passes search.txtDebit.Text again, next to search.txtCredit.Text, where it belongs. So the fifth slot gets the debit box and not the details box. search.txtDeteles1.Text is passed later as a second details-style field. That pattern suggests the fifth slot is meant to be search.txtDeteles.Text. I will look at the parameter name in AccMultiCrnBalance to confirm before swapping it. The fix is only that one argument. The debit argument later in the call stays as it is.

The second problem is error handling. The BackgroundWorker runs worker_DoWork, and load_table is probably reached from there, since a comment says it closes the loading form. The comment also says ShowDialog blocks until load_table closes the loading form. If AccMultiCrnBalance throws, the BackgroundWorker catches the exception in DoWork, and nothing subscribes to RunWorkerCompleted. The error disappears and the loading form is never closed, so the modal dialog hangs. I will add a RunWorkerCompleted handler that checks ev.Error. If it is set, the handler closes frmLoading.get_frmLoading and shows the message through frmOK.get_Ok in red on SystemColors.GradientInactiveCaption, the same way the app shows other notices. RunWorkerCompleted runs on the UI thread when the worker was started from it, so touching the forms there needs no Invoke.

I choose the completed handler over wrapping load_table in try/catch inside DoWork. The exception would land on the worker thread, and the code would then have to marshal the close and the message back to the UI thread by hand. The worker already delivers the exception to the completed event, which is the idiomatic place for it. Closing the loading form first matters, because otherwise the OK dialog would sit behind or on top of a modal that never ends. I should check that calling Close on frmLoading after it has already closed does no harm, though in the error path it should still be open.

A test should set a value in the details box and a different one in the debit box, then check that the details value reaches the query. A second test should make the data call throw and check that the loading form closes and the error text is shown.